When someone types non-numeric text into one of the numeric fields on a milking detail form, the app does not handle it. Those fields are total value, milkings 1 to 3, SCC, fat, protein and weight, and "twenty" in Milking 1 is an example of bad input. Saving that input ends in an unhandled parse failure. The app should instead tell the user which field is not a number, keep them on the form and save nothing, so they can fix the entry. Empty fields should still count as zero, as they do today.

Right now the save handler reads each numeric entry in turn: entryTotalValue, entryValue1, entryValue2, entryValue3, entryScc, entryFat, entryProtein and entryWeight. An empty entry becomes 0.0f. Anything else goes straight to float.Parse. Parse throws on text like "twenty". Nothing around it catches the exception, so the save path fails and the user never gets a clear message about what is wrong.

I want to keep the existing structure and check each field where it is parsed. The empty-string branch stays as it is. The else branch becomes a float.TryParse that writes into the same local. When TryParse fails, I await DisplayAlert with a message naming the field, for example "Total Value is not a number" or "Milking 1 is not a number", and return. The handler already awaits things, so an early return just leaves the form open with the user's input still in it. I could wrap the whole block in one try/catch, but then I couldn't tell the user which field was bad. Checking field by field also stops the save at the first invalid value, before herd_id or anything later is worked out.

A few edge cases. TryParse with no culture argument uses the current culture, the same as the Parse call it replaces, so decimal-separator behaviour stays the same. Whitespace-only text is not empty to IsNullOrEmpty, so it now produces an alert rather than an exception. The form reports only the first bad field, which seems fine. The same pattern belongs in the edit form's save handler, with the same message texts, and the double-valued entry on the precipitation screen needs it too. While I'm on the edit form, it probably also shouldn't drop the herd to 0 when the picker has no selection. It should keep the record's existing herd_id, and selected_herd should start at -1 so that "no herd" is actually possible. That part still needs a careful look.

Tests should enter "twenty" in Milking 1 on the new form and expect the "Milking 1 is not a number" alert with the form still on top. They should also enter "twenty-two" as the total value on the edit screen and expect "Total Value is not a number". A valid value such as 22 should then still save and show up.